Renaming a column generates a rename script whose object name is qualified only by the owning table and the column. Tables outside the default schema can then fail to resolve or hit the wrong table. The column name should carry the table's schema too.

In the column branch of RenameScriptBuilder, objectName is built through SqlNameConverter.Instance.Build with SchemaObjectNameFormat.Default from two parts: dbObject.OwnerObject.Name and dbObject.Name. The format is the upper-cased ObjectType, probably COLUMN. objectName and newName are escaped as literals and passed with the unescaped format to FormatDdl with RenameFormat. A two-part name leaves the server to resolve the table against the default schema, which breaks for tables that live elsewhere. The fix is to prepend dbObject.OwnerObject.SchemaName, giving schema, table, column. I keep the converter instead of joining strings myself, so each part stays quoted consistently, and I update the comment to match.

I still need to check what Build does with a null or empty SchemaName, and how the non-column branch qualifies its names so the two stay consistent. A test should check that a column on a table in a non-default schema produces a three-part escaped name with the COLUMN type.